In the leveling ground window, the before/after item display still casts the board item's required count to int when it subtracts that count from the owned amount. The required-item count is now a plain int, so the cast is redundant and should be dropped from both places.

In LevelingGroundWindow, two spots work out the remaining board item count as the owned amount minus data.NeedItemNum, wrapped in an explicit (int) cast. One spot is in the branch that also checks e < 0 to flag missing items. The other is in the later refresh path that calls ResourcesBeforeAfter.Setup. NeedItemNum is probably now declared as int on the data type, which makes the cast a leftover from an older, wider or different type. I'll remove it in both places so the arithmetic reads as plain int subtraction.

Behaviour shouldn't change. The result still feeds Setup and the e < 0 insufficiency check the same way. I still need to confirm that the declaration of NeedItemNum really is int. If it were still a long or uint, dropping the cast would fail to compile. I'll also search for other callers that cast NeedItemNum. A quick check worth pinning down is that a short item count still yields a negative e and triggers the "not enough items" path.